The side menu lists only Playlist and Settings, so users cannot reach Recently watched, Favourites or Search from it. These tabs exist in the app, but nothing in the menu leads to them. The menu should offer them so users can open them like any other screen.

Today MenuViewModel builds only Playlist and Settings items. The recents and favourites tab view models and the search screen exist, but the tests reach them by resolving IMvxNavigationService and navigating straight to FavoritesTabViewModel or RecentsTabViewModel. That bypasses the real user route. I am adding primary items for "Recently watched", "Favourites" and "Search" ahead of Settings, plus a downloads item shown only when IAppConfig.IsDownloadEnabled is set. Settings has to move to a later index, so the startup test's expected title list and index change.

This test should drive the app the way a user does. It should wait for MenuViewModel, pick the item by title, and execute SelectMenuItemCommand. Then it asserts that the live, VOD and series child lists appear for each tab. Looking items up by title with Single keeps the test stable whether or not the downloads item is inserted. A hard-coded index would shift only for items from index 4 on, such as Settings, when that item is present.